The P/Invoke declarations for the kernel32 locale functions GetLocaleInfo and GetSystemDefaultLCID use 64-bit long for the LCID, the LCType, the buffer length and the return value. The Win32 API expects 32-bit values there. Language detection needs to call these APIs with signatures that match them, so the system locale reads correctly.

GetLocaleInfo (entry point GetLocaleInfoA) is declared with long parameters and a long return, and GetSystemDefaultLCID with a long return. That reads like a VB6-era Long taken over one for one. In C# a long is 64 bits, but Win32 LCID, LCTYPE, cchData and the int return are all 32 bits. A wider signature makes the marshaller pass and read the wrong size, so results can come back wrong depending on platform and calling convention. The fix is to switch these to int. I keep the VBByRefStr string marshalling and the ANSI entry point as they are, because only the integer widths are wrong.

The helper class has the same pair of declarations and needs the same fix. Callers that pass long arguments will probably fail to compile, so I still need to check them. The LOCALE_ILANGUAGE and LOCALE_IDEFAULTLANGUAGE constants are declared long and now need a cast or retyping at the call site. A test should check that GetSystemDefaultLCID returns the machine's LCID and that GetLocaleInfo fills the buffer with the expected language string.